Control drawing code relies on shared state fields with unreadable names: one holds the draw offset, one a pointer-interaction flag, one whether a control can be selected. Readers can't tell what the drawing conditions mean. Give them descriptive names with no change in behaviour.

Every DrawContent override stores the incoming dx/dy in zxw. The image-button branch that picks HoverBitmap, the selection frame that is drawn only when IsToggled is set and the pen exists, and the gradient skip in the other controls all test zxt. The airport display sets zxr on its child layers. I'm renaming these to Offset, IsPressed and IsSelectable. That is simpler than adding comments beside each cryptic use. Nearby comments call the zxt state "hover", so I'll pick the new name carefully. The condition logic must stay byte-for-byte the same.

The fields probably live on the shared control base, so every subclass and caller has to move together. That includes the text field, the tile highlight and the sender checks in paint callbacks. Other files likely still need a sweep. A full build with no old names remaining, plus unchanged rendering of hover and selection states, is the check.